The home welcome header cell's label binds to an older cell model that the home screen no longer supplies, so the greeting is probably blank. It should show the header text from the core home view model's welcome header cell, matching the other cells now bound to core cell view models.

Right now WelcomeHeaderTableViewCell builds its binding set against WelcomeHeaderTableViewCellModel and binds WelcomeLabel's Text to WelcomeText. The rows for this screen are probably now produced from Ralmevik.Core.ViewModels.Cells, the same move that repoints the water test quality score, chemical value and summary cells at core cell view models. If the data context is HomeWelcomeHeaderCellViewModel, the WelcomeText path never resolves and the label stays empty. I repoint the binding set at HomeWelcomeHeaderCellViewModel and bind to its HeaderText property, keeping it the cell's only binding. The property name differs, so only updating the type argument would not be enough.

I write the type out fully qualified rather than adding a using, which matches the other cells and avoids a clash with any old type of the same name. I still need to check that the home view controller's mapping sends HomeWelcomeHeaderCellViewModel to this cell and that HeaderText raises change notifications. A test should confirm the label shows HeaderText and updates when it changes.